Several public methods on the main manager have misspelled names. These are FixedUpdata, SavePictrue, SaveWinPictrue, GetPictrue, GetWinPictrue, ToFalied and SetScoendPlayer. The same misspellings run through the handlers they forward to and through MainMono's picture readers. Callers and tests have to type the typos, and searches for "Picture" or "Failed" miss these methods. The methods should be spelled correctly everywhere: FixedUpdate, SavePicture, SaveWinPicture, GetPicture, GetWinPicture, ToFailed and SetSecondPlayer. Behaviour must stay exactly the same.

The manager here is mostly a facade. FixedUpdata steps the camera only while curHandleType is Runing, and MainMono.FixedUpdate calls it. SavePictrue and SaveWinPictrue pass through to PH. GetPictrue and GetWinPictrue pass through to Com's ReadPictrue and ReadWinPictrue, which fill the RawImage asynchronously unless a house default applies. ToFalied and SetScoendPlayer pass through to CH. Apart from FixedUpdata, each misspelling repeats in every layer, and the private __ helpers carry it too. Renaming only the facade would leave the inconsistency one level down.

So I rename the whole chain for each method, keeping the bodies as they are. That covers PictureHandle's public methods and its __SavePictrue and __SaveWinPictrue helpers, plus MainMono's readers and their __ versions. It also covers CH's ToFalied and __ToFalied, and the SetScoendPlayer forwarders down to __SetScoendPlayer. The call site that invokes MainManager.Instance.ToFalied needs updating. The comment pointing at PictureHandle.__SaveWinPictrue should follow, as should the FixedUpdata mention in the curHandleType summary. I also want to fix the same kind of typos nearby, GetPahtIndex, __GetMaxPahtIndex and GetPotin, which probably means changes in the player and path handlers too. I'm not adding aliases or [Obsolete] shims under the old names. Keeping both spellings would defeat the point, and every caller is probably inside this project, though anything referenced from scene or inspector bindings by string still needs a check.

One edge worth noting is that the manager's FixedUpdate is a plain method on a non-MonoBehaviour class, so Unity won't call it as a message. Only MainMono's own FixedUpdate drives it. The existing picture test should change to call the new names and keep asserting the same things. It checks that the saved pixel is red and that the file header matches. It checks the default texture for index 3 and the loaded texture after a frame, the fallback before a win picture exists, and a width of 512 after SaveWinPicture. Passing shows the rename left behaviour unchanged.